On machines whose regional settings use a comma as the decimal separator (German, French and others), mesh objects in the norvoTia.Objects code break. The renderer reports its GL version as a string such as "1.4". Read under those locales, the value comes out wrong or throws, so the version-1 per-face path and the buffered path get mixed up, and buffer building, drawing, normals and bounds misbehave. Version detection should give the same result on every system locale, so that rendering does not depend on the user's regional settings.

Throughout this mesh code, behaviour branches on the renderer's GL version. Culling, edge drawing, polygon and vertex-normal drawing, and bounds refresh all ask whether double.Parse(render.GlVersion) equals 1. If it does, they walk visibleFaces or FaceList per face instead of using the buffered mesh. Buffer construction asks whether the same parse is at most 1.4 and, if so, calls BuildFaceBuffers and returns. Every one of these calls uses the current thread culture, because no format provider is passed.

That is the cause. GlVersion is a version string with a period separator. Under a culture whose decimal separator is a comma, the period is not read as a decimal point. A value like "1.4" then either throws a FormatException or, where the period counts as a group separator, parses as a much larger number. Either way the `== 1` and `<= 1.4` checks come out wrong. The method that picks the visible faces, the draw methods that consume visibleFaces, and the bounds method can then disagree with what was actually built. So the fault shows up only on some users' machines.

The narrowest fix is to pass CultureInfo.InvariantCulture to every one of these double.Parse calls, including the one that reads document.ActiveRenderer.GlVersion and the `<= 1.4` check in buffer building. The comparisons themselves stay exactly as they are. I could cache a parsed version on the renderer or add a helper, and the repeated parse does suggest it. But that means touching the renderer interface or adding new members. Replacing each call in place keeps the behaviour on invariant-culture machines identical and keeps the change to one file. Setting the thread culture globally would also hide the problem, but it would change formatting elsewhere in the application, so I reject it.

There are edge cases. A bare "1" parses to 1 in every culture, so the version-1 branches should already have worked there. The exact-equality test against 1 against a string like "1.0" still works once the parse is invariant. Strings that are not plain numbers, for example a vendor suffix, would still throw, as they do today. The comment above the culling branch already says the code assumes GlVersion parses as a number, and I am not changing that assumption. Other parses of GlVersion elsewhere in the project probably have the same problem and still need a look, but I am keeping this change to the mesh code.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then feed a renderer stub whose GlVersion is "1.4" and check two things: that buffer building takes the BuildFaceBuffers path, and that no FormatException is raised. A second case should use "1" and check that the per-face drawing and bounds paths are chosen. A third should use something like "2.1" and check that the buffered path is used, with results identical under invariant and comma cultures.